Reading some object and array fields on this generated wrapper misbehaves. The getters for the GPS status, driver ID, name, video path and UTC time fields hand the returned Java reference to the managed wrapper with the wrong ownership kind. When the app reads these fields repeatedly or disposes the results, it can hit JNI reference errors or crash. Each getter should pass ownership of the reference it receives correctly, so reading these fields any number of times is stable. Setters and the public property shapes should stay as they are.

Each getter calls `_members.InstanceFields.GetObjectValue` with a field descriptor such as "szName.[B" or "UTC.Lcom/company/NetSDK/NET_TIME_EX;". It then takes `.Handle` from the result and passes it to either `JavaArray<byte>.FromJniHandle` or `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferGlobalRef`. As I understand Java.Interop, reading an object field this way gives back a local reference, not a global one. That is worth confirming against the member API. The ownership flag says the callee now owns a global reference, which does not match.

The mismatch causes trouble both ways. The wrapper may later treat the handle as global and delete it as global, which is invalid for a local reference and can abort the runtime under checked JNI. It also never releases the local reference the way a local should be released. In a loop that reads fields, that can fill the local reference table. The array getters are the likeliest to show it, because callers often poll `SzDriverID`, `SzName` or `SzVideoPath`.

The fix is to say what we actually have: `TransferLocalRef`. The wrapper then takes ownership of the local reference, makes whatever global reference it needs, and deletes the local one. I considered two other options. I could promote the handle to a global myself and keep `TransferGlobalRef`, but that adds an extra JNI call and a second reference for no gain. I could use `DoNotTransfer`, but then the local reference is never freed. `TransferLocalRef` is the usual pattern for field getters, and it changes only the one argument in each getter.

Edge cases: if a field is null on the Java side, the handle is zero. `GetObject` and `FromJniHandle` should return null in that case whatever the ownership flag says, so that behaviour should not change. The setters are left as they are. They already build a local handle from the value with `ToLocalJniHandle` and pass it to `SetValue`, which looks correct. The five getters above are the ones I know about. Any other object or array field getters in this class that use the same `TransferGlobalRef` pattern still need a look and should get the same treatment.

A test should read each of these properties many times in a tight loop, well past the typical local reference table limit, and check that nothing overflows or aborts. It should run with checked JNI enabled if possible. It should also dispose the returned wrappers and check there is no crash from deleting the wrong reference kind. Finally, it should set a field, read it back, and confirm the value matches, and that a null field reads back as null.